The bank additional-information report still calls the IBAN/BBAN formatting helper through its TurboDLL.General path. Other screens and reports are moving their calls to the application's own General. This report should do the same, so the project stays consistent and the account number still shows formatted.

When the first status reason has additional info, the report loops over its entries. For an entry starting with "ACCT", it removes "ACCT ", upper-cases the rest and passes it with mode 1 and an empty country code to TurboDLL.General.GeneralFormaterIbanBban. The result goes into Cpt_Value. Other callers of GeneralFormaterIbanBban, and of members such as gintDelaiSauvegarde, DeserializeXMLToObject and strFunctionOrdre, are being pointed at General. Members like gstrModuleSelectionne and FromBase64 keep the TurboDLL.General qualifier. So these particular members are probably reached through the application's General now, and this report has to follow.

I change only the qualifier. The arguments stay exactly the same (stripped, upper-cased value, mode 1, empty country), so the formatting should not change. I still need to check that the bare name General resolves, within this class's namespace and imports, to the intended module and not back to TurboDLL.General. I also need to check that the helper there has the same signature. A test should feed an "ACCT" entry and check that Cpt_Value shows the same formatted IBAN as before.